Doc comments in the annotation view models cite section numbers in spec documents, such as "specification §12 item 5", "domain §4.3" and "UI_SPEC §14.4 item 4". Readers can't follow these, and the numbers go stale whenever the specs are renumbered. The comments should explain the behaviour in their own words, without leaning on outside section references.

The summary on AnnotationListItem ends by pointing to "specification §12 item 5, domain §4.3". The AccessibleName summary points to "UI_SPEC §14.4 item 4". The sentences already say what matters: a duration event carries its duration so it shows as onset plus duration, and verbosity never hides the onset, duration or text. The parenthetical references add nothing a reader can check from the code. If the specs are renumbered, they quietly mislead. So I drop the parentheticals and keep the descriptive sentences as they are. I do not rewrite the sentences or touch any member.

The same cleanup goes through the sibling annotation browser files. There the projector and the navigation helper lose their § and docs path references in the same way. These are comment-only edits, so behaviour is unchanged and no test needs to change. The build just has to keep compiling with the XML doc comments well formed.